The ECM fan series (CRS, CRSL and MTL ECM), plus several others, have speed, control-voltage and sound tables that the data loaders fill. Many of these tables have no shared home where the speed and calculation code can reach them. The MTL ECM series also has no speed counts. On top of that, the Celsius, altitude and air-flow correction factors start at zero, and so do a fan row's external-pressure air-flow factors. Any calculation that runs before something else sets them returns zeros. The tables should be available project-wide, and these factors should start at sensible values.

Today the shared definitions module declares only the CRSL ECM speed counts. It has nothing for MTL ECM and no arrays for the standard speeds, volt steps or sound tables of the series the loaders handle. The speed code needs those tables to map a step onto a table row, which is the job of ActualSpeed_From_ActualSpeedIdx for the CRS, CRSL and MTL ECM volt tables. It can only share them if they are declared in one place that every module sees. So I am putting them all in PUBLIC_DEFS, next to the existing CRSL_ECM speed counts, and adding MTL_ECM_MaxNumOfSpeeds and MTL_ECM_FullNumOfSpeeds beside them.

I looked at two other options. One was to keep each table local to its loader. That fails because the speed list, the calculation and the loaders all read the same data. The other was to build the volt steps arithmetically. That also fails. The loaders look up each standard speed voltage with Array.IndexOf, so the lists have to be literal and complete. The MTL list is also irregular: it goes from 8 to 9 to 10 and skips 8.5 and 9.5, which gives 17 steps to match the MTL ECM2 tables. CRSL_ECM_VOLT runs from 1 to 10 in half-volt steps. Both lists keep a leading 0 so the real steps start at index 1, the way the loaders write them. I will note that invariant in a comment, because any voltage missing from a list makes IndexOf return -1, and that would silently index out of range later.

For sizes, I am dimensioning the arrays with the bounds the loaders use. The MTL ECM sound and air-flow tables are 5 × 17 × 12, and the 17 matches the volt steps. The CRSL ECM sound and m3h tables stay undimensioned. Their shape probably comes from the workbook sheet, so the loader should ReDim them, and I still need to check that it does. CRS_ECM_VOLT is also left open for the loader to fill. CRSL_ECM_VOLTS_3_SPEEDS gets four rows of minimum, medium and maximum voltage as constants.

The correction factors are a separate problem. F860, F10 and F3600 default to zero. Anything that multiplies by them before an initialisation routine runs, such as a unit test or an early calculation, gets zero. I am giving them field initializers of 0.86, 9.81 and 3600. If some startup code still assigns them, it simply overwrites these with the same role, but I should confirm it doesn't assign different values. Likewise, ReDim FattPressEstM3(3) leaves four zeros in a new fan row. These factors scale air flow, so I am setting them to a neutral {1, 1, 1, 1} right after the ReDim. That way a row whose factors the loader never touches keeps its nominal flow instead of dropping to zero. The ReDim just before it becomes redundant, but it does no harm.

There are edge cases to keep in mind. The index-0 element of each volt list is a placeholder and must never count as a voltage. Arrays that other code already dimensions must keep compatible bounds. And a loader that ReDims one of the fixed-size tables would be fine, while one that assumes a larger bound would fail at run time, so the loaders are worth reading against these declarations.

A test should check the following. Every standard voltage the loaders look up has a non-negative IndexOf in CRSL_ECM_VOLT and MTL_ECM_VOLT. MTL_ECM_VOLT has 17 steps after the placeholder, and its last index matches the middle bound of the MTL sound tables. The three correction factors hold their defaults without any setup. A freshly initialised fan row has FattPressEstM3 equal to one in all four positions.